Two buffer behaviours have no test coverage and could regress unnoticed. First, when the dispatch-arguments buffer node receives new argument values, it should hand out a fresh buffer holding the new values and release the buffer it handed out before, so GPU memory does not leak. Second, a 2D sub-buffer read from a source that is not square (8 wide and 2 high, for example) must step through rows using the source's width, not its height. Add tests that pin down both behaviours.

The existing append/consume test already builds a dispatch-arguments buffer and checks its flags and contents, but it never checks what happens when the arguments change. I chain two Update calls on a DispatchArgsBuffer node created from host.Root: first with 6, 10, 0, 0, 0, then with 6, 20, 0, 0, 0. I keep both output buffers. The first should report IsDisposed, and the second should read back { 6, 20, 0, 0, 0 } through GetData<int>. That covers both the release of the old buffer and the correctness of the new one. I leave the leading boolean false in both calls, as in the surrounding usage, so only the argument values change.

For the sub-buffer I want a case where width and height differ. With a square source, mixing them up cannot be seen, which is probably why the current assertions on offset and size pass either way. I update SubBuffer2D_C with width 8, height 2, offset (1, 0) and size (2, 2), then draw it through a RenderDrawContext so the shader source gets logged. The generated code adds an input to form the int2 position and then multiplies a coordinate by another input to get the linear index. A regex over the last shader source captures the name of that multiplier input, and ParameterValue resolves it, which should give 8. Anchoring on the int2 addition first keeps the regex from matching an unrelated multiplication.

No production code changes here. If either assertion fails, that means a real defect to fix, not a test to loosen. The regex depends on the current shape of the generated code, so it will need updating if that shape changes.